When the team formation is configured, the mode argument is ignored: the defence, midfield and forward lines are always set up in the default mode, whatever the caller asks for. Callers therefore cannot request any other configuration mode. The mode a caller passes should be honoured. The strategy menu must keep its current behaviour, so that changing the formation, the DF/MF/FW styles or resetting the formation still lays out the lines in the default configuration, and player positions after those actions stay as they are today.

Right now `configTeamFormation` in `MatchControl` takes a `_configuration_mode` parameter but never uses it. After positioning the goalkeeper it calls `configDefenseLines`, `configMidfieldLines` and `configForwardLines` with `FormationData.CONFIG_MODE_DEFAULT` hard-coded. I want those three calls to receive `_configuration_mode`, so that a caller actually gets the mode it asks for.

That exposes a problem in the strategy menu. Every path there that rebuilds the formation follows the same sequence: `resetLineExpansion`, then the assignment (`assignFormation`, `assignFWStyle`, `assignMFStyle`, `assignDFStyle`, or `resetTeamFormation`), then `configTeamFormation`, `calcLinesExpansion`, `calcFormationChangesFinalization` and `configPlayersTeamPositions`. All five of them pass `FormationData.INFO_FORMATION_GENERAL` as the mode. That is probably a constant from a different family that simply went unnoticed, because the argument was being discarded. Once the mode is forwarded, the line-configuration methods would receive that value. It probably does not match `CONFIG_MODE_DEFAULT`, and the menu's layouts could change.

I could keep the hard-coded default in `MatchControl` and leave the menu alone, but that leaves the parameter meaningless. I could also map `INFO_FORMATION_GENERAL` to a config mode inside `configTeamFormation`, but that mixes two kinds of constants. The cleaner fix is to have each strategy menu call pass `FormationData.CONFIG_MODE_DEFAULT` explicitly. That keeps the menu's effective behaviour exactly as it is now and makes the parameter honest. It has to be done at all five call sites in the same change, or the menu will regress.

Other callers of `configTeamFormation` elsewhere in the project still need a look. Any that pass something other than `CONFIG_MODE_DEFAULT` will now see a real change in behaviour, and any that pass an `INFO_`-style constant should be corrected the same way. A test should check that changing the formation, changing each line style or resetting the formation from the strategy menu produces the same player positions as before. It should also check that a non-default mode passed to `configTeamFormation` reaches all three line-configuration methods.